The HingeJoint getter blocks compare against a local flag that is always true, which adds noise and needs a comment explaining that the check never fails. I want this redundant comparison gone from all of them, with no change to how any block behaves.

Right now `In` declares `BlockIsListening` as a constant `true` and then guards the output with `obj == BlockIsListening`. The existing comment admits that this test is always true for a non-null joint. Comparing anything with a fixed `true` is the same as testing the value directly, so the flag is noise. I drop the local, write the condition as `if(obj)`, and delete the comment that only existed to explain the constant. I keep the inner `if` rather than flattening it. That leaves the block's structure, and whatever else branch or code follows it, untouched, and it limits the edit to a plain equivalence.

The other generated getters for `transform`, `renderer`, `light` and the rest have the same pattern and get the same edit. The remaining files probably need it too, and I still have to check them. Tests should confirm two things. A null or wrongly typed input still fires "Error" and returns. A valid joint still assigns `colliderOut` before Exit fires, even when `o.collider` is null.